Rewind works for tow objects, but the player's vehicle, trailers included, cannot be rewound. When time is set back it stays where it is while everything around it moves back.

The vehicle should be recorded every frame and behave like tow objects do. Setting a time should put it into its pose from the newest frame at or before that time. Stopping a rewind should drop the later frames so recording carries on from there.

The way frames are kept, overwritten and looked up should behave the same for the vehicle as it already does for tow objects. The vehicle must not get its own slightly different copy of that logic.

Right now TowObjectStateRecorder keeps its preallocated TowObjectRecord slots as a ring, and it manages the ring itself. A nextSlot counter advances modulo the array length on each RecordFrame. Reset sets every FrameTime to -1 and zeroes nextSlot. StopRewind walks back from the newest slot with SlotBefore, marking each frame later than the stop time as -1 and pulling nextSlot back to it. SetFrame walks back from the newest slot while the frame is later than the wanted time. It also stops when the slot before it is unfilled or it has gone around the whole array, so a time before the oldest frame lands on the oldest.

The vehicle recorder needs exactly that bookkeeping over its own record type. Those two backward loops are the fiddly part, and the conditions are easy to get subtly wrong. So I don't want a second hand-written copy in the new recorder.

I'll move the ring into a small class that holds the record array and nextSlot. It exposes TakeSlot, Clear, DropAfter(time) and SlotAt(time), and works against IFrameRecord, which only needs a settable FrameTime. The loops move over verbatim, with the same comparisons, so tow rewind behaviour should not change. I prefer this to a generic base recorder class. TowObjectStateRecorder is a MonoBehaviour, and the vehicle recorder is probably better as a plain object that the game manager creates with the vehicle's transforms. Composition fits both. Passing TowObjectRecord[] where IFrameRecord[] is expected relies on array covariance. That is fine because the ring only reads and writes FrameTime on existing elements and never stores into the array. TowObjectRecord does need to implement IFrameRecord with FrameTime as a settable property. I still need to check that, along with the IFrameRecord declaration itself.

On edge cases, DropAfter ends as soon as it reaches a frame at or before the time, or an unfilled slot, since -1 is never greater than a valid time. Recording then resumes in the first dropped slot. SlotAt on a ring with nothing recorded just returns the slot before nextSlot, as before. Previously InitObject only reset nextSlot and did not clear FrameTimes, so the tow recorder presumably relies on TowObjectState starting its records at -1. I'll keep that as it is and have the new vehicle recorder call Clear after building its records, because its records default FrameTime to 0. The vehicle recorder also has to be registered with the rewind system for the spawned vehicle. Its StopRewind should reset the vehicle's motion.

A test should use a small ring and cover several cases. Wrapping should overwrite the oldest frame. SlotAt should return the exact frame for a matching time, the newest earlier frame between two times, and the oldest for a time before everything, both before and after wrap-around. DropAfter followed by TakeSlot should reuse the first dropped slot. Clear should leave SlotAt well-defined. Tow object rewind should give the same results as before.